Several castle bonuses bought through talents and totems have no visible effect in battle. The attack-speed talent leaves the crossbow firing at its base rate. The coin-bonus talent never shows its "(+N)" bonus on the win or lose screen. Switching to the wrath totem and attacking does not raise the crossbow's crit rate or armor penetration. Players pay for these upgrades, so each should change the crossbow's stats or the reward display as described, and the battle tests should confirm it.

In `CastleController`, the crossbow's `timeAttack` is set to 1 minus `GameManager.InfoTalent[3][levelTalent[3]] / 100`. The talent values are probably integers, so the division truncates to zero for any realistic percentage and `timeAttack` stays at 1. Dividing by `100f` makes it a float division. Both `SystemWinController` and `SystemLoseController` decide whether to show the coin bonus by checking `levelTalent[11]`. The coin-bonus talent appears to live at index 12, so the text shows only when totem 2 is active or talent 11 is levelled, never for the coin-bonus talent itself. The index needs fixing in both screens, because they share the same `SetTextCoinAndDiamond` logic.

For totems, `UIGamePlayController` handles some `idTotem` values but does nothing for 4 and 5. The castle already builds the crossbow's crit and armor penetration from talents, so the fix is to branch on the totem and call into the castle. For totem 4 that is `SetArmorAgain`, and for totem 5 it is `SetCritAgain`, so the castle reapplies the stats rather than the UI poking the crossbow directly. This keeps the stat formulas in one place. I still need to confirm that repeated activation recomputes from the base values rather than stacking the bonus each time.

In the battle tests, setting `levelTalent[3] = 2` before loading should give a `timeAttack` of 0.9 within three decimals. With `levelTalent[12] = 1`, a win should show a CoinBonus of `coinInStage * 10 / 100` next to the normal coin count. The new wrath-totem test cycles "Change" until `idTotem` is 5, clicks "Attack", and expects both `critRate` and `armorPene` to rise by exactly `InfoTotem[5][0]` from the values read beforehand. This pins down that the bonus is added once to both stats. Totem 4's armor path has no test yet.